On the guild home screen, a first-time notice can break when a visit shows more than one notice. If an earlier notice hid the quest or facility panel inside the maid window, the next notice cannot bring it back. Every queued notice should show the right panel.

Right now, when a FirstFormFlg entry is consumed, the code turns MaidPanel on. It then looks up QuestPanel and FacilityPanel with GameObject.Find on absolute paths under /Canvas/MaidPanel/Window. After that it turns one of them on and the other off, depending on whether the entry starts with "Q". GameObject.Find only returns active objects. So once an earlier notice in the same visit has set one of those panels inactive, the later lookup returns null, and the SetActive call throws instead of showing the panel. The fix is to search from MaidPanel.transform with Find("Window/QuestPanel") and Find("Window/FacilityPanel"). Transform.Find walks the hierarchy whether the children are active or not, and MaidPanel is already a wired reference.

I could hold the two panels as more wired fields, but finding them relative to MaidPanel needs no new wiring. A test should consume a facility notice and then a quest notice in one visit. It should check that QuestPanel ends up active and FacilityPanel inactive, with no null reference thrown.